When saving customer info throws an exception, clicking a link label still continues. So does the action that opens the scratch pad. Both proceed as if the save had succeeded and work on unsaved or inconsistent data. Both actions should stop whenever the preceding save fails, including when it fails through an exception.

Both the scratch pad path and LinkLabelClickEvent call VerifyAndSaveCustomerInfo() and then continue only when mblnErrFlag is false. The comment above the scratch pad block says it opens only if the save set no error flag. An exception during the save is probably recorded separately, in mblnIsExceptionThrown, and probably does not set mblnErrFlag. In that case the guard passes and the screen switches or the scratch pad opens, even though the data was never saved. I still need to check where VerifyAndSaveCustomerInfo sets each flag and whether it resets mblnIsExceptionThrown at the start. If it does not, a stale true from an earlier failure would block later clicks.

I could make the save routine set mblnErrFlag on exceptions. But other callers may read the two flags differently, so I'll extend both guards to require that neither flag is set. Other callers of VerifyAndSaveCustomerInfo that check only mblnErrFlag also deserve a look. Tests should force an exception in the save and confirm that neither the link navigation nor the scratch pad runs. They should also confirm that a clean save still proceeds.